The "catalogue to Excel" export on the technical data screen doesn't produce a usable catalogue for compressors. It fails partway instead of writing the performance file with one block per compressor of the family. It should write every compressor of the current family in order, each name followed by its motor and refrigerant and then its subcooling (or liquid temperature) and superheat rows. This needs a regression test that drives the real forms, and those form tests should not interfere with other test classes.

Right now TecData declares Tab_Var with an upper bound of num_var. Going by the existing comment, that gives 8 lists for compressors and 9 for air units. But AddData also fills lists 8 and 9, which hold the oil-cooler columns of the performance export, so for compressors it probably indexes past the end of the array and the export breaks. I'll size the array at num_var + 2 so AddData has room. I won't drop those extra columns. The header loop and the two dummy-TC loops currently run to Tab_Var.Count() - 1, and with the larger array they would print two extra blocks. So I'll bound them by num_var explicitly: only blocks 0 to num_var are written. Opening TecData also probably touches gbPuntoSelezionato before anything assigns it, so I'll initialize it to a new GraphicsPath.

For the test I'll drive the form the way a user would. I'll take Main, set gNumeroCompressore to 1, show TecData, make cmd_catalog_excel visible and click it through ChiudiMessaggi so message boxes get closed. The export lands in My Documents as a file matching Book*_Performance Data.txt, and older copies may already be there. So I'll pick the single match whose write time is no earlier than one second before the click. The test should check three things. First, the compressor names from m.Compressori appear as lines exactly once each and in order. Second, three lines below the first name there is a row starting with "Subcooling" and a tab, with "Liquid temperature" accepted as the alternative label. Third, the file is deleted afterwards so reruns stay clean.

The forms and the native refrigerant library must be used from one thread. So I'll put HandlersTests in an xUnit collection with DisableParallelization set. That keeps it from running alongside other classes, and any later form-driven test class can join the same collection.